Tests that need to read an attribute value from the bench kernel have no direct way to get it. One test file keeps its own helper that rebuilds the domain-prefixed element path by hand. The bench should expose attribute lookup by path, so tests stop duplicating that plumbing.

Today `Bench.Set` resolves an attribute inline with `ElementPath.GetExistingAttribute(Kernel.DomainId + path, Kernel)` and then calls `ChangeFrom(this, value)`. Nothing on the bench hands back the attribute itself. So the test that checks the connection id after "UploadDevice" relies on a private static `ElementPathValue` helper that repeats the same domain-prefix concatenation and the fully qualified `ElementPath` call. The path-building rule now lives in two places.

I'll add a public `Attribute(string path)` on the bench that returns `IAttribute`, and have `Set` call it. That needs a using for `ParametersManager.Valorizations.Attributes`. Returning the attribute instead of a string keeps it general: callers pick `AsString()` or write through `ChangeFrom`. The connection-id test switches to `bench.Attribute(Bench.ConnectionId).AsString()`, and its private helper is deleted. Behaviour is unchanged, because lookup still goes through `GetExistingAttribute`. The existing connection-id assertion already covers the new accessor.